Configurator grants have no fixed signed text today. A grant has to be tied to one account, installation, machine, project, reservation and expiry. A grant whose expiry is saved and read back must still match its signature, even if storage changes the value's precision or kind.

Right now the only '|'-joined signed payload is EntitlementTokenPayload.Build, which joins already-formatted strings with '|'. A configurator grant instead carries Guids and a DateTime, and its text has to come out identical when signing and when checking. The DateTime is the risk. Its default ToString depends on culture and prints sub-second ticks poorly or not at all, and a value stored and then reloaded can come back with a different Kind or precision. I am adding a separate grant builder next to the entitlement one, using the same '|' joining. ValidUntil is converted with ToUniversalTime and written to the second with the invariant culture, so extra ticks drop out.

One edge still needs a look: a value reloaded with Kind Unspecified is treated as local by ToUniversalTime. The storage mapping should probably hand back UTC. The code that issues and checks grants has to build the text only through this builder. A test should pin two things. A signature made over a whole-second UTC expiry must still verify when the same expiry has a few ticks added. Changing the fingerprint must make it fail.